Two regressions in the shell's event and counter editors have no tests guarding them. First, when a new digital input event is created and its source channel is chosen, the Input list stayed empty instead of offering that channel's inputs. Second, when a new VCA counter is created on a channel, the camera offered no counter, so the new counter could not be saved. I want end-to-end shell tests that fail if either problem comes back. They should drive the real dialogs against the test server's "Entrance" channel and check what the user actually sees.

The existing tests in this class already run the shell against a console server through RunConsole. They open a page with OpenPage, answer the detail dialog through run.Answer, and save it with the Save helper. I want the two new tests to follow that pattern so they exercise the real create flow rather than calling view models directly. Neither detail page is reachable from here yet, so I need using directives for the VcaCounter detail views and the Counters table. I also need Garvanex.Shell.Data, which is probably where EventTypes and the object-type info come from.

Both flows open selector dialogs partway through: an event-type picker for a new event, and a channel grid selector when the source or channel is chosen. The hook I have is DialogUtils.DialogShowing. In it I inspect the ViewModel of the ViewDialogForm and set Current. For the event-type picker that is a SingleItemSelectorViewModel<CategorizedItemGridItem>, and I pick the item whose Id is EventTypes.DigitalInputEvent. For a GridSelectorViewModelBase I pick the DeviceChannel titled "Entrance". Then I execute OkCommand and set e.Cancel so the dialog never becomes modal. The event is static, so I unsubscribe the handler in a finally block; a failure must not leak it into other tests.

For the digital input event, I clear the table's selection before running the Create action, so the new event starts without a preset source. In the answer I find the DigitalInputEventDetailViewModel page and run ChangeSourceCommand. Then I look up the "_input" CscLookupEditBox on the form and count the items in its DataSource. Asserting that the count equals 1 pins the fix, assuming the fixture's Entrance channel exposes exactly one input. I still need to confirm that in the test data. I capture the count into a local and assert after RunConsole returns, because the form is closed inside the answer.

For the VCA counter, choosing the channel with SelectChannelIdCommand probably fetches the camera's counter asynchronously. Saving immediately would race that fetch and reproduce a "could not save" failure that is really a timing artifact. So I pump Application.DoEvents with short sleeps until page.VcaCounter is set, capped at 50 iterations, then save. If the counter never arrives the loop simply ends and the save or the later assertion fails, which is the behavior I want. I find the create action by matching the NewItemCommandTitle for CSObjectTypes.VcaCounter, since the Counters table likely offers more than one create action.

After saving, I refresh the table and assert that a row exists with the saved title and a VcaCounterName of "Counter 1". That checks both halves of the claim: the counter was taken from the camera, and the record is listed. I give the counter a title with a random suffix, because the console server may keep objects between tests and a fixed title could match a leftover row.

Both tests need to reach a specific page inside a multi-page detail dialog, so I'll add a small Page<T> helper. It casts the form's ViewModel to ICSObjectViewModel and returns the first page view model of type T from PageViewModelInfos. It sits next to the existing All helper, and further tests can reuse it.